Users whose admin flag has no value get through the admin-only gates, for example approving an order or undoing an approval, as if they were admins. Only users explicitly marked as admin should pass these gates. Everyone else should get the existing "admin rights required" message.

The approval and undo-approval handlers gate on `FormMenu.AktifKullanici.AdminYetki == false`. `AdminYetki` is probably a nullable bool loaded from the user record. For a user whose flag is null, that comparison is false, so the handler skips the "Onay İçin Admin Yetkisi Gerekli." message and goes on to read and approve the order. The same pattern guards menu permission checks, branch and department filters and hidden tabs across many forms, so a null flag quietly grants admin behaviour everywhere.

I could make the column non-nullable or coalesce with `?? false`. Changing the model touches data and mapping, though. Writing `!= true` reads the same in every form and treats null and false alike, so I'll use that. The same `!= true` replacement goes into every other file that checks `AdminYetki == false`. A test should run both handlers for flag values true, false and null, and expect only true to proceed.